The company survey metric builds four measures (Contacts, Sites, Questions, Assessment), and each casts the survey group's Value to int before assigning it to Group1Filter. The cast adds noise without changing anything. This is part of a wider tidy-up of the Insight service code. I want these assignments to read plainly, with exactly the same filters and categories as today.

Today each Measure in the company survey metric gets its Group1Filter from (int)SurveyGroup.X.Value, paired with Category = SurveyGroup.X. SelectedCategory uses SurveyGroup.Assessment.Code. The cast is probably redundant: Value already seems to have a type that Group1Filter accepts directly. The four lines differ only in which group they name, so the explicit cast is just clutter. The nearby cleanups in this service follow the same idea, for example writing "unknown" directly instead of lowercasing a literal, and collapsing a temporary variable in the measure-group cache.

I'm leaving the structure alone. I won't fold the four measures into a loop over the groups, because the explicit array keeps the order and membership easy to read. The change compiles only if Value's type converts implicitly to Group1Filter's type without narrowing. I'll confirm both declarations, since a wider Value type, such as a long, would break the build here. Behaviour should stay the same, so a test only needs to pin down that each measure's Group1Filter still equals its group's numeric value, with the same Category and Id.